Several gameplay scripts contain misspelled identifiers. In EnemieScript, the field holding the time at which the enemy should be removed is spelled "DestriyTime". These typos make the code harder to read and search. The fields should be spelled correctly, and behaviour must stay exactly the same.

In EnemieScript, Start sets the private float DestriyTime to five seconds past Time.time. Update returns early when stop is set, and otherwise checks whether DestriyTime is less than Time.time before handling Parical and removing the enemy. The name is simply misspelled. It is private and referenced in only those places, so renaming it to DestroyTime is a local edit. No serialized data or inspector value depends on it, because it is neither public nor marked serialized. I am not adding a shared base class for the duplicated timeout logic, since that would go beyond a spelling fix.

The same typo appears in GoodBirdScript, so I fix it there too. Other typos go in the same pass: names in Bird and Hippo, ChangeCollistion in ItemsAttribute, and isFirstCollistionFinished in RemoveFromSpacailItemList. Each rename only has to be consistent within its own file. I leave class names such as EnemieScript and RemoveFromSpacailItemList alone, because scenes and prefabs reference scripts by their class and file names. A quick check that an enemy still disappears after about five seconds is enough to confirm the behaviour is unchanged.